Loading a configuration workbook fails if it contains a blank worksheet, which Excel often adds to new files. The blank sheet should load as an empty page next to the others, with no error and no error flag. Other problems in the same Excel helpers: sheet names read through OLE DB come back wrong when the name has spaces (a stray quote and "$" remain). `Exceldata` reads the sheet and then throws the result away. And a failure while reading can leave the file or connection open.

The row and column readers loop up to `sheet.Dimension.End.Row` and `sheet.Dimension.End.Column`. An EPPlus worksheet with no cells has a null `Dimension`, so both readers hit a NullReferenceException on a blank sheet. The surrounding catch rethrows it, and the whole workbook load fails. The fix is to check for a null `Dimension` first and return the empty list. An empty sheet has no rows and no columns, so that answer is correct. It is also better than catching the exception, because a real failure would look the same as an empty sheet. Callers probably already handle an empty list, because a sheet with a header row and nothing else gives them short lists too. That still needs a look.

`GetWorksheetFromFile` opens a FileStream, builds an `ExcelPackage` from it, and closes the stream only on the success path. If the package constructor or the worksheet index throws, the file handle stays open until finalization. I will wrap the stream in a using block. I will not dispose the package, because the returned `ExcelWorksheet` belongs to it and would stop working. The explicit `stream.Close()` becomes redundant but does no harm. A missing path still throws from `FileMode.Open`, as it does now.

In the OLE DB sheet-name listing, the filter already accepts names whose ending "$" sits inside quotes. It does this by stripping quotes before the `EndsWith("$")` check. The trimming step still cuts only the last character, though. So "Sheet1$" becomes "Sheet1", but "'My Sheet$'" becomes "'My Sheet$". Trimming single quotes from both ends before cutting the final "$" handles both forms, and plain names are unchanged. `Trim` only touches the ends, so quotes inside a name are kept.

`Exceldata` fills a `DataTable` named "gbPatientInfo" and then returns void, so nobody can use the data. It also leaves the connection open if `Fill` throws. I will return the table and put the connection and the adapter in using blocks. Changing void to a return type does not break existing call sites in C#, because they can ignore the value.

The test that matters most goes through the real load path. Take the sample workbook, add an empty "Sheet3", save it to a temp file, and call `config.load_table` on it. The test should check three things. No message box appears. `homepage.para.error_config` stays false. The page names begin with the two existing sheets and then "Sheet3", and an existing cell still reads its expected value. Together these show that the empty sheet does not disturb the other pages.